The distributed-force button in the beam view's load palette does not work as intended. Its glyph is not placed over the round button, and its direction label and icon offset are not properly defined. The glyph should sit inside the button, inset equally on both axes, like the other buttons.

Draw computes every coordinate it passes to draw from Border and circle.radius, for example interiorPosition = Border + circle.radius, and never adds the button's own position. So the glyph lands near the graphics origin instead of over the button. I prefer to wrap the call in a save and translate to Interior.x and Interior.y, followed by a restore, rather than adding the interior origin to each argument of that long call. The restore matters because ForceDirectionLabel.setLocation(Interior) and any later drawing work in canvas coordinates, and a leaked transform would shift them.

ForceDirectionLabel is used here, but this class does not declare it. I will give it a readonly ButtonLabel field that records the label's rectangle. The constructor sets buttonIconOffsetPixels with a single BUTTON_INSET. The inset should apply to both x and y, so I will pass it for both axes explicitly. The base class probably needs Interior, Border, circle and the inch and pixel constants for this to build, so those need a look. A test should check four things: the glyph's bounds fall inside Interior, the graphics transform is the same after Draw as before, the label location equals Interior, and the offset is BUTTON_INSET on both axes.